Looting is missing from the world tests, and two of its flows misbehave. A locked chest should ask for its key, then show its gold, then let the player take its items. After that it should vanish and come back some game time later. An item dropped from the inventory should lie in a box at the player's feet until it is picked up. The loot panel's free-slot count also treats a kind of item the player doesn't yet own as free, so loot that needs a new bag cell can be taken even when the bag is full. These flows should work and be covered by tests.

Today the loot window's free-slot count goes wrong for kinds of item the player doesn't own yet. In both places it is worked out, the player's count of that template is first checked against max_stack. If the count is at or below max_stack, the item costs a cell only when max_stack minus the sum of the loot count and the owned count is zero or less. When the player owns none and the loot is below a full stack, that comes to zero cells. But a new kind of item plainly needs a fresh cell. The fix is to count one cell whenever the owned count is zero, and keep the old test for the other cases. I leave the else branch for counts above max_stack as it is.

The test scene builder puts everything in the loot panel except btnGold, which already sits in PanelGold, flat under PanelLoot. The game code seems to expect three parts: a part for a closed chest with its open button, a gold part with a text showing the amount, and a take part holding the grid Content, the free-slots text and the two take buttons. I'll add PanelOpen and PanelTake, hang those children under them, and wire textGoldCount and FreeSlotsCount. That way the panel logic can show and hide them, and the tests can read them through "screen". The close button stays on the panel itself.

While tapping on objects, I want to clear any earlier selection in PanelInteraction before a new selectObject is set. Without that, going from one object to another probably leaves the old one's selected state hanging. Separately, MoveTo now only sets the position through a command. A tap right after it probably raycasts from a camera that hasn't caught up yet, so I'll make MoveTo wait one frame after moving.

For the tests, the chest flow gives the player the key item, moves off to the side of chest 2001 and taps it, then presses BtnAction. It checks that BtnOpenCheset sits under PanelOpen and that opening uses up the key. The gold text should read a plus sign and an amount from 10 to 39, and pressing btnGold should raise the balance by 10 to 30. It then checks that TakeAllButton appears under PanelTake, that taking both loot entries closes the panel and puts them in the inventory, and that the chest goes away after a short wait and is back after 301 game seconds.

The drop test does what the inventory's drop button does with item 6. The box should appear exactly at the player's feet, show a count of 24, and when taken give all 24 back and leave no box in the world or in dropBox.boxs. A shared helper steps back and to the side of the box and taps it, so the player doesn't block the hit.

The free-cell test pins down the bug itself. The bag gets exactly one free cell, and a box holds two kinds the player doesn't own (5 of item 3 and 2 of item 14). The screen should say one free slot and Take All should be disabled. Toggling the first icon should work, but the second must refuse, and the count should drop to zero. Taking the selection should add only item 3 and leave one entry in the box. Under the old rule Take All would have been enabled and both would have fit, so this test would fail there.